The Core project does not build: the transfer-completed modal cannot resolve the account type checks that pick the internal transfer outcome. It should compile again and still report Checking-to-Savings and Savings-to-Checking transfers as the right completed type, so the confirmation shows correctly.

Inside namespace ValvaLor.Core.ViewModels.Modals, the branch that sets transactionCompletedType compares Model.Source.Type and Model.Destination.Type against Api.Enums.AccountType.Checking and Savings. C# resolves the leading Api by walking outward through the enclosing namespaces before reaching ValvaLor, so probably something named Api under ValvaLor.Core now catches that partial name first and the enum is no longer found. Other files are being adjusted at the same time for API changes: GetProcessingSchedule loses its Priority argument, and command can-execute lambdas become parameterless. This looks like part of the same build repair.

I will spell out ValvaLor.Api.Enums.AccountType in full. A sibling modal adds a using ValvaLor.Api.Enums directive, but here a bare AccountType might clash with another type of that name, which still needs a look, so full qualification is the safer choice. A global:: prefix would also work but is noisier. The logic stays the same. Tests should check that Checking to Savings yields InternalTransferDDAToSavings, that Savings to Checking yields InternalTransferSavingsToDDA, and that the earlier ExternalTransferInCompleted branch still takes precedence.